The fail-over snap-in doesn't build cleanly. Several files, this one included, carry using directives that name namespaces nothing in the file uses, and some of those namespaces probably no longer resolve. The wanted outcome is that each file imports only what it actually uses, so the project compiles and stays clear.

This file imports a number of namespaces: DalroTo.FailOver.MMC.Actions, Data.EqualityComparersForPropertyGrid, Extensions, Properties and UI.UserControls, plus EVTERIA.Definitions, EVTERIA.Extensions.TL and EVTERIA.Tools. As far as I can tell, nothing in the body draws on any of them. The kept imports (Data.Bindings, SnapIn, the NodeControls and SpecializedControls namespaces, and the AutoConnect and CoreUI tool namespaces) look like the ones the code really uses. The dead imports add noise and risk ambiguous name resolution, and if any of those namespaces have gone or moved, the file breaks the build. I'm removing the dead imports here rather than adding project references to make them resolve, because nothing here needs those namespaces.

Other files get the same trimming, along with a few real fixes such as the linkLabel text and the formatted invalid-character message. Before I drop Properties, I still need to check whether this file uses Resources from that namespace, and I need to check for extension methods that come from the EVTERIA namespaces. The test is simply that the solution compiles and the existing snap-in tests still pass.